Two problems in the instrument driver. First, loop 1's returned values report the secondary loop's auto/manual flag in place of loop 1's own. Second, rebuilding the calculation-block poll map can race with the poller reading the map, which can corrupt polling. Loop 1 should report its own mode, and the rebuild should not disturb polling.

In the loop 1 branch, the method adds Setpoint and the output percent (divided by 10), then adds data[Sec_auto_man]. That looks like a copy from the secondary-loop code, so loop 1 reports the other loop's mode. The fix is to read data[auto_man] instead. Probably the loop == 2 branch is where Sec_auto_man belongs, but that still needs a look. A test should set distinct auto_man and Sec_auto_man values and check that loop 1 returns the auto_man one.

For the calculation page, the method calls StandardMap(), adds 600, and adds the 16 Inst_calc blocks at 100-word spacing, all with no synchronization. Meanwhile the poller probably walks _pollmap on another thread. I'll wrap the whole rebuild in lock(_pollmap) so no one sees a half-reset list. I'm assuming other readers also lock on _pollmap; I need to check the poller does, or the lock buys nothing. UpdatePollmap() stays outside the lock, which avoids nested locking if it locks too.